When code running on a secondary thread asks `ServiceProvider.Instance` for its authentication info providers, it should get the same providers that were registered on the principal service provider. Otherwise authentication on worker threads silently misses the configured providers. Add a test that pins this behaviour down.

`ServiceProvider` probably keeps a per-thread `Instance` alongside a static principal instance held in the private field `_singletonServiceProviderPrincipal`. A thread other than the one that set things up may end up with its own provider whose `AuthenticationInfosProviders` is empty or a fresh object, rather than the collection registered on the principal. That is the need: setup registrations have to be visible wherever the service model runs. The only file I am touching is the test file, so I am relying on the current `ServiceProvider` behaviour and still need to check that it really hands secondary threads the principal's collection.

The test reads the principal through reflection on that private static field. I take that path rather than making the field visible, so the production surface stays the same. I start a new `Thread`, capture `ServiceProvider.Instance.AuthenticationInfosProviders` inside it, join it, and then assert with `Assert.Same`. I use reference identity and not equality on purpose: later registrations on the principal must show up on the other thread too, and a snapshot copy would hide that.